The view-model workflow test suite does not build cleanly, and its WPF-dependent tests cannot be excluded on machines without a WPF dispatcher or STA thread. The suite should compile and run, and those tests should be easy to filter out by category.

BasicMockedViewModelWorkflowTests is a partial class spread over several files, and several parts carry [TestClass]. TestClassAttribute probably does not allow multiple uses, so repeating it on the partial declarations breaks the build. I drop it from these parts; one declaration still has to keep it, and I need to confirm which one does. The bare Environment.NewLine references are probably ambiguous now that the TelroVo namespaces are imported, since something named Environment likely resolves there first (the mocks also expose an Environment). I qualify them as System.Environment.NewLine rather than adding an alias. The remaining WoltersKluwer usings also move to TelroVo.

Tests that need a WPF dispatcher or an STA thread to build XAML pages get [TestCategory("Windows")], so a runner can exclude them. This covers NewMail_SearchTemplateEventsAndFiltersUseBasicMocks, NewMail_UsesBasicPublicCommandsWithoutLoadingDispatcherHeavyData, the Filed, large-scenario and simple-page tests. Putting a category on each test keeps the rest of the suite running everywhere. Skipping at runtime would make them look like they passed. The View and Shells user controls the tests construct also need their code-behind classes. I then check that the suite builds and that filtering by the category drops only those tests.